The SMS verification send path in the Dev services carries a second local that only copies the resolved provider key. Every later check, config lookup and dispatch branch reads that copy instead of the key itself. It adds noise without meaning and makes a reader wonder whether the two values can ever differ. Sibling service and controller files have the same kind of clutter. The wanted result is plainer code that behaves exactly as before: the same provider resolution, the same validation errors, the same config keys read and the same dispatch to Tencent, Vcomcn or Aliyun.

In the SMS verification method, `providerKey` is resolved first. When it is not given directly, it is read from `providers:sms:provider`, and `_configDev` is then rebuilt for that provider. After that the code assigns `providerKeyTL = providerKey` and uses only `providerKeyTL` from then on. That covers the empty check that throws `SMS_56000` with "【dev:sms:provider】未配置", the Aliyun branch that requires `appKey` and `appSecret`, and the else branch that requires `appId`. It also covers every `dev:{provider}:sms:...` read that fills `SmsInfo` and the final if/else chain that picks `SendVerifySmsTencent`, `SendVerifySmsVcomcn` or `SendVerifySmsAliyun`.

The copy has no purpose. It is a plain string assignment with no trimming, lower-casing or fallback, so it holds the same value as the original. Its unclear `TL` suffix suggests a difference that isn't there. I want to drop it and have every use read `providerKey` directly.

The one condition that makes this safe is that `providerKey` is not reassigned between the alias and its last use. If something in the stretch between the empty check and the validation region wrote to `providerKey`, the alias would have been keeping the earlier value on purpose, and removing it would change which config keys are read. I need to read that whole stretch of the method before I rely on the swap. The same goes for any local function or lambda in the method that captures `providerKey`. If nothing writes to it, the rename is purely mechanical. Then every message text, such as "【dev:" + providerKey + ":sms:appKey】未配置", and every key string comes out character for character as it does today.

I am choosing deletion rather than keeping the local under a clearer name, because a second name for the same value is the actual problem. Renaming would keep the doubt about whether the two can differ. I am also leaving the `moduleKey` lookups, the `SmsSign` fallback with `??`, the zero defaults for `Second` and `SecondHt`, and the integer division into `smsMinute` exactly as they are. This is a tidy-up, not a behavior change.

The sibling files get the same treatment for the same reason. Redundant wrapping parentheses around `Convert.ToDouble` and `Convert.ToInt32` arguments and around `body` in the WeChat controller go. Stray double semicolons after `Replace` calls go. The `ak.ToString()` call on what is already a string goes. The `context` locals that only alias `HttpContext` in the query controller go. In the place search, the second `string.IsNullOrEmpty(query)` check repeats the same error code and message as the check just before it, so removing it should not change which requests fail. I still need to confirm the first check covers the null and empty cases before I delete the repeat. None of these edits should change evaluation order: `??` still binds inside the conversion call, and the replacement order of `{root}` before `{ak}` before `{address}` stays the same.

For tests, I want coverage of each provider path after the change. A missing or empty provider must still throw `SMS_56000` with the provider message. Aliyun with no `appKey` or no `appSecret` must throw with the matching key in the text. Tencent and Vcomcn with no `appId` must throw likewise. A valid configuration for each provider must route to its own sender with the same `SmsInfo` values as before. A config where the module-level `smsSign` is absent must still fall back to the provider-level one.